When the dungeon entrance map is built while event flag 12 is still 0 and no screen is supplied, the game crashes trying to disable the gate's collider. Building the entrance map without a screen should complete without error.

For this branch, the code calls putMapObj with the current screen and then always looks up "dungeon_gate(Clone)" with GameObject.Find and disables its BoxCollider2D. The comment says this keeps the player from getting stuck at the gate. putMapObj probably instantiates the gate only when screen is non-null, and handles the null case for data-only map building. In that case Find returns null and the collider access throws a null reference.

The narrowest fix is to disable the collider only when screen is not null, which matches when the gate object should exist. I could null-check the result of GameObject.Find instead. But gating on screen states the intent more directly, so I'll guard on screen. A test should build the entrance with eventflg[12] == 0 and a null screen and expect no exception. It should also check that with a real screen the gate's collider still ends up disabled.